Scene indices and game-type codes are hard-coded as bare numbers throughout the networking code: checks against `Application.loadedLevel`, calls to `Application.LoadLevel`, and comparisons on `TargetGameType`. A reader has to know that 1 is the main menu, 2 is the play scene, 1 is the random server-selection mode and 3 is the friend/custom lobby. Only comments record this, and they are easy to miss or get wrong. The numbers should become named values that say what they mean. Behaviour must not change, and future scene or mode changes should touch one place.

The game-session code branches on raw integers all the time. In the main menu it checks `Application.loadedLevel == 1` before adding or removing ship previews. `CatchUpClientsConnectedBeforeMe` and the post-game path test `TargetGameType` against 3 to decide friend-lobby behaviour and whether to call `_networkModule.Disconnect()`. The start handler only proceeds when `loadedLevel` is 2 and `_doneLoading` is set. Disconnect and host-left paths call `Application.LoadLevel(1)`. The same numbers appear in the network module's level-load, pause and update handlers, and in the entry-point code that finds "Canvas UI" or the League UI. The meaning is carried only by comments such as "Level 1 is the main menu" or "When game mode is set to friend lobby".

The real problem is that the same literal means different things depending on context. A 1 next to `loadedLevel` is the main menu. A 1 next to `TargetGameType` is random matchmaking. A 2 is the play scene. This makes grep useless, and a slip like comparing a scene index against a game-type number would compile silently. I want two separate named groups. One is for scenes, with the main menu and the game scene. The other is for game types, with random and custom. A reader can then tell at the call site which kind of number is involved.

I'm choosing integer constants in static holders rather than C# enums. `Application.loadedLevel` is an int, `Application.LoadLevel` takes an int, and `TargetGameType` is compared as an int everywhere. An enum would force a cast at every comparison and every `LoadLevel` call, which adds noise without much benefit in a purely mechanical rename. Using scene names instead of indices would be a larger behavioural change, since it depends on build settings. I'm keeping this pass a pure substitution with no change to which branch runs.

The values must match exactly:
- main menu is 1
- game scene is 2
- random is 1
- custom is 3

Every comparison keeps its operator. The start handler still uses `!=` against the game scene. The post-game bail still uses `!= CUSTOM`. The `currentLoadedLevel != 1` / `== 1` pair in the disconnect handler keeps its shape. Game type 4 also appears, always alongside 3 in the friend-lobby preview checks. I don't have a settled name for it, so I'm leaving that literal for now and flagging it for a follow-up rather than guessing a label.

The edit has to cover every file that compares against these numbers, not just the game session. That includes:
- the network module's `OnLevelWasLoaded`-style handler
- the pause/resume handler
- `Update` and `LateUpdate`
- the disconnect routine
- the league-promotion display
- the listener attach/detach methods

I should sweep the project for `loadedLevel`, `LoadLevel(` and `TargetGameType` so nothing is missed. A lone leftover literal would still work, but it would undercut the point of the change. Existing comments that spell out "level 1" or "types 1, 3 and 4" can stay. They remain accurate, though they could be tidied later.

For tests, the most valuable check pins the constant values themselves: main menu equals 1, game scene equals 2, random equals 1, custom equals 3. A renumbering would then fail loudly instead of silently sending disconnects to the wrong scene. Beyond that, existing behaviour should hold:
- Adding a client in the main menu with the random type routes a preview to `_loadingGameController`.
- The custom type routes it to `_friendLobbyController`.
- A start flag that arrives outside the game scene sets `_receivedStartFlagBeforeLoading`.
- A lost connection in the play scene loads the main menu.